Some local variable names in the acquisition-handling code are cryptic or misleading. Examples are `dispact` in `DeleteAllAcquisitions`, `myNumElements` in the surface duplicate check, and `mydata` in `TransmitByCommand`. Readers have to work out what each one means. The variables should be renamed to say what they hold, with no change in behaviour, so the disposal and duplicate-check logic is easier to follow and maintain.

In `DeleteAllAcquisitions`, the flag `dispact` starts true. It is set to false when `_Data.Values` already contains `_ActualAcquisitionData`, because the loop over `_Data` disposes that object anyway. After the loop, the flag and a null check decide whether `_ActualAcquisitionData` is disposed. The name hides that purpose, so I'm renaming it `disposeActualAcquisition`. In the duplicate check, `myNumElements` holds `_ActualSurface.GetNumOfElements()`, which is the number of frames (scan lines) on the surface. The loop starts at the larger of 0 and that count minus 10 and runs up to the count. So it compares only the last ten frames, or all of them when there are fewer. `lineCount` describes this better. The sibling transmitter's `mydata` out variable becomes `scanSet`, which matches its type `BaseScanSet`.

These are purely local renames, so nothing outside the methods can depend on them. The existing `(int)` cast on the count inside `Math.Max`, the bounds and the conditions all stay exactly as they are. I'm renaming rather than restructuring, for example by folding the flag into one expression, because the goal is readability with no behaviour change. No new tests are needed. Existing tests should still cover the two cases: the active acquisition is disposed once when it is in `_Data`, and once when it is not. They should also cover duplicate frames being ignored within the last ten.